The Lua tables test only checks equality by comparing `sprites == sprites`. That passes trivially and never shows whether two globals holding the same object compare equal, or whether different bound objects compare unequal. The test should cover both cases, so a broken equality binding gets caught.

Right now the test binds `sprites` and `texts` into Lua and asserts that `sprites == sprites` is true. Lua can settle that by raw identity of the same value, probably without reaching any `__eq` metamethod the binder sets up. So it says little about how bound objects compare. What I want to know is whether the same C# object, reached through a second global, compares equal, and whether two unrelated bound objects compare unequal.

I'll assign `sprites` to a second global, `again`, and compare `sprites == again`, which should still give true. I'll also add `differ = sprites == texts` with an assertion that it is false. That covers the negative case: an equality handler that always returns true would fail it. The objects have different types, so whether Lua even calls a metamethod there probably depends on how the binder builds its userdata. Either way false is the right answer. Nothing else in the test needs to change. The `name`, `pcall` and `texts` assertions stay as they are.